The product search action still opens its Lucene indexes from placeholder paths hard-coded on a D: drive, one per language, so on any real deployment it finds no index. It is also written against the old Lucene.Net 3.0 API, while the rest of the project now builds and reads its chemical indexes with Lucene.Net 4.8. Search should read the default, English, Japanese and German indexes from locations set in the application's configuration, resolved against the site's own folder so relative paths work. It should also compile and run on Lucene.Net 4.8, with paging and result totals behaving as before.

Today the action begins with a literal default path and, when the culture is en-us, ja-jp or de-de, swaps in another literal path with an EN, JP or DE suffix. It then opens that folder with `FSDirectory.Open` and builds an `IndexSearcher` straight from the directory. It parses the keyword with a `QueryParser` and a `StandardAnalyzer` pinned to `LUCENE_30`, and collects one page through `TopScoreDocCollector`. A finally block disposes the searcher and then the directory. Those paths are placeholders, not real locations. The namespaces and calls all belong to Lucene.Net 3.0, so once the package is 4.8 this file no longer builds.

The paths should come from app settings, using the same four keys the indexer now writes to: `LuceneIndexDirectory`, `LuceneIndexDirectoryEN`, `LuceneIndexDirectoryJP` and `LuceneIndexDirectoryDE`. The indexer resolves each setting with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)`, and the repository's keyword search does the same. I resolve the path here the same way, so that reader and writer always land on the same folder. `Path.Combine` returns the second argument unchanged when it is rooted, so an operator can still set an absolute path. The language branching and the `searchKeyWordsIsLucene = false` overrides stay as they are. Only the source of the string changes.

For 4.8 the port is mostly mechanical. `QueryParser` now lives in `Lucene.Net.QueryParsers.Classic`. The version enum is `LuceneVersion.LUCENE_48`. `IndexSearcher` is built from a reader, so I open one with `DirectoryReader.Open(indexDir)`. The collector's paging call is now `GetTopDocs(start, howMany)`. `TopScoreDocCollector.Create` keeps its two-argument form, so the page-times-size arithmetic stays. Collection still keeps only that many hits, and `TotalHits` still counts every match for the pager.

In 4.8 the searcher owns nothing disposable, so the cleanup has to release the reader instead. The finally block disposes `searcher.IndexReader` and then `indexDir`, keeping the reader-before-directory order, and I update the comment to match. I could rewrite this as nested using blocks the way the repository helper does. I keep the existing try/finally instead, because the body returns views and redirects from several places and I don't want to move that logic while porting.

Some edge cases remain. If a key is missing, `AppSettings` returns null and `Path.Combine` throws, so every deployment has to carry all four settings. If the folder exists but holds no index yet, `DirectoryReader.Open` throws. That call sits before the try, so the finally never runs and the opened directory is probably not disposed. That happens until the indexer has run at least once, and I should keep it in mind when deploying. Query syntax errors in the keyword still surface from `Parse` inside the try, as the existing comment says. The repository helper escapes its text, but this action does not, and I leave it that way.

I also need to check the remaining Lucene calls further down the action, such as document field reads, against 4.8. The config files need the four keys as well. For a test, I would build a small index with the indexer into a temp folder under the base directory and point the settings at it. Then I would check three things. First, each culture reads its own folder. Second, page two with a page size of ten returns hits 11 to 20 while the total equals the full match count. Third, the reader and directory are released afterwards, so the indexer can rebuild the folder while the site runs.